People who sign in by phone still cannot finish a bid without a CA lock. The dialog that should encrypt the bid's key by phone only says the current phone method is not supported and closes, and the 安签宝 app cannot yet supply seals or signatures. Phone users should be able to scan a QR code to encrypt the bid's key with any of the three phone services. 安签宝 users should also be able to choose one of their seals and sign with the phone. Until then, phone sign-in is of no use for submitting bids.

At present this file only describes answers from the phone sign-in flow. There is the generic BaseResponse<T>, which carries success, message and result. There are the login task models, CreateLoginData and TaskData4Sasd. There are also the 安签宝 CreateLoginTaskResponse and QueryLoginTaskResponse, plus QueryLoginData. The new requests need a typed shape for each answer they get back. These are createEncryptTask and queryEncryptTask, which go to whichever service key the dialog picks, and the 安签宝 calls queryImgCert, createSignQrcodeTask and querySignQrcodeTask.

The encryption calls use the same method names whether they go to EqianbaoUrl, AxbUrl or SasdUrl. So their responses belong in the shared response namespace, not under axb. I am adding one CreateEncryptTaskResponse and one QueryEncryptTaskResponse. TaskData4Sasd already holds a QR code, a scan mode and an id, but its name and comment tie it to the 数信签 login. I would rather give the encrypt task its own EncryptTaskData in the model namespace than reuse a login type for a different call. EncryptResult carries cipher as a list, because the Axb branch sends the whole ToEncryptStr list. The other two branches send a single item, so the dialog will probably read only the first entry for them. It also carries encCert, the certificate the texts are encrypted to. The BaseResponse summary now speaks of a phone service in general rather than sign-in only.

For 安签宝 signing, QueryImgCertData returns the seals and the signing certificate. Seal holds sealName, imgFormat and sealData, and SealFrm will list the seals by sealName. The seal list can be empty; SealFrm then selects nothing and refuses to confirm. CreateSignQrcodeData includes signb for the case where the task is signed without a scan. The caller will probably have to skip showing the QR code then and go straight to querying by qcid. Whether qcid is still filled in that case needs a look against the service. SignQrcodeData returns signData and signCert, both Base64.

Property names stay lowercase and camel-cased so they match the JSON fields the requests' responses deserialize into, the same as the existing types. A test should deserialize sample answers for each response type and check several things. Every field should be populated, including the cipher list order and the nested seals. A null or missing result when success is false should not throw.